The description's menus open library pages: Observe, Trend, XYPlot, Histogram, Friction, DynBarGraph, DynDigital, Simulation, UserCurve and UserCurveNew. The menu manager never registers these names, so they have no menu state and cannot be opened. Register them so they behave like the other menus.

Right now the setup registers a fixed set of menus with objMenuManager.AddMenu, such as SaveToDevice (Online), EasySetUp (Both) and Resets (Online). It then sets the menu states through item handles. The pages that the description's menus point to are missing from that set. The user curve tests show the gap: they force "&&Menu_State&&UserCurve" and "&&Menu_State&&UserCurveNew" to 3 by hand, marked TEMP. That suggests the state item for these pages does not exist, or is not set up, without registration.

I will add the eight pages as MenuType.Online in a single loop, since none of them is meaningful without a device. UserCurve and UserCurveNew go in as MenuType.Both, because a user curve is probably edited offline too. The calls need to come before the handle and state loop that follows, so those states are set up with the rest. Once this is in, the TEMP state poke in the user curve tests should be able to go, and they should still pass. A test should open each page from the main window tree and confirm that it opens in the matching online or offline mode.